The CSV import job crashes on ordinary input and then leaves the Run Job button disabled until the form is reopened. Rows with more than three but fewer than 56 comma-separated fields cause an index error, and a hop value such as a number followed by other text causes a number-format error. When either happens after the output file is opened, that file also stays open. Short rows should be skipped, the leading digits of a hop value should be read, and the button and output file should be released however the job ends.

Right now the run handler turns off btnRunJob, reads the input lines into startLineCMI, opens the output with File.AppendText, and then makes several passes over the rows. Each pass splits a row on commas and checks that it has at least 3 fields. Then it reads index 4, and in the later passes index 55. The comment above the disable call already admits that only the two normal exits turn the button back on, so any exception leaves it off. After the file is open, an exception also leaves the writer unclosed.

There are two ways these passes throw. First, the length guard does not match the highest index the code reads. A row with 3 or 4 fields fails on csvLine[4], and a row with up to 55 fields fails on headerResult[55] or csvLine[55]. The guard needs to be at least 56, because 55 is the largest index used in any of the three loops. I'll use the same bound in all three, including the first pass, which only reads index 4. That keeps the passes agreeing on which rows count, so a row too short for the hop logic cannot still set sTailNumber. Second, the hop parsing checks iHopString0 against ^[0-9]{1,6}, which only anchors the start, and then hands the whole substring to Convert.ToInt32. So something like "3other" or "3 x" passes the check and then throws. I'll convert only the matched digits, Regex.Match(...).Value, in both places: the header pass and the CLOUDTRAX_CENTRAL comparison. Since the match is at most six digits, it always fits in an int.

To release resources, I'll wrap everything from the header write through the end of the passes in try/finally. The finally closes sw and re-enables btnRunJob. I put the try right after AppendText so that sw is always assigned when the finally runs. The earlier early returns, before the file is opened, still re-enable the button as they do today. The existing sw.Close() and button re-enable at the end of the normal path stay where they are. Closing a StreamWriter a second time does nothing, so the finally can safely repeat that work. I'm choosing try/finally over catching and reporting the error because a failure should still reach the user the same way it does now, not be hidden. In that case "Command processed" is not shown, because the message box comes after the finally. I'll update the comment so it says the button is re-enabled whenever the job ends.

Some edge cases to keep in mind. A row with exactly 56 fields now passes all three guards. Rows below that are skipped without a message, which is a change from crashing. The AP1_ lookup uses hopString.IndexOf("AP1_") + 4. If that marker is missing, IndexOf returns -1 and the offset becomes 3. I should check whether the rest of that parsing handles that case, though I'm not changing it here. Splitting on commas also ignores quoted fields that contain commas, which probably explains odd field counts in some exports. That stays as it is.

Nothing outside this handler has to change. The only other work is the comment and the matching guards across the three loops.

A test should feed in a file that mixes valid 56-field rows with rows of 4 fields and 30 fields. It should check that no exception is thrown and that the output lists only the valid rows. A second test should use a hop field whose digits are followed by trailing text, and check that the number is read and the parent chain is built. A third test should force a failure after the file is opened and check that btnRunJob.Enabled is true again and the output file can be opened for writing.